When a user turns the proxy off in the connection error dialog and retries, the crash dump still fails to send and they get "Unable to send data!" instead of the upload going out the normal system way. Crash reports should also be posted over https rather than plain http. Separately, the proxy settings under the user's registry key are read in several places and left open. Retrying without a proxy should deliver the dump, report success, and remove the saved proxy settings.

The send path builds a ProxyDetails from the saved ProxySettings key. When the stored address starts with "NOPROXY", the earlier lookups skip it. The later branch, however, always sets objHTTP.ProxyAddress to the address plus ":" plus the port. So a "NOPROXY" marker can end up as the HTTP object's proxy and the request goes nowhere. The likely fix is to set ProxyAddress only when the address does not start with "NOPROXY". That leaves the HTTP object to the system default proxy, which is what the retry-without-proxy test now expects. I'd rather guard at that one point than rework how ProxyDetails represents "no proxy", because the marker is already checked the same way elsewhere.

The registry handling leaves both objKey and objSettings open in the read paths. That is probably harmless for reads, but the retry test also checks that ProxySettings is deleted, so I'll close every handle once I'm done with it. That includes the early return for "NOPROXY", and the case in the credential lookup where the settings key is missing. The proxy form that reads these settings needs the same closes. Closing objKey straight after opening the subkey is fine, because the subkey handle is separate.

The web address moves from http to https. Through a proxy, the request then becomes a CONNECT tunnel to the host on 443 followed by the POST to the path, so the proxy-send test has to assert that shape instead of a plain POST of the full URL. The retry test should serve a fake default proxy and expect the "sent" message. It should also confirm that the upload's parts arrive and that the ProxySettings key is gone afterwards.